The original and converted preview players do nothing useful once mplayer starts. Pause, seek, mute and stop commands are ignored, and seeking can misbehave under some locales. The preview controls need to actually drive the running player so users can check a video before and after conversion.

The helper starts mplayer with standard input redirected, and SendCommand writes every command there. The arguments, though, begin with "-vo directx:nooverlay" and never put mplayer in slave mode. So mplayer never reads those commands as commands, and pause, seek, mute and volume have no effect. Adding -slave at the front of MPlayerArguments is the direct fix, since the whole command path already goes through stdin. I'll add a comment saying why it is there.

The seek path formats TotalSeconds with "0.0" under CultureInfo("en-EN"). That is not a well-formed culture name, and depending on the runtime it may throw or fall back unpredictably. "en-US" guarantees the "." separator the comment intends.

Alongside this, the play buttons need wiring to toggle the helpers, and the converted player's extra-args constant changes. A test should check that the launched arguments contain -slave. It should also check that commands like "pause", "pausing_keep seek 2.0 2" and "mute" actually reach mplayer's input.